The business layer no longer builds. Code still refers to column-name constants by spellings that the regenerated ColumnNames classes no longer define: lower-case id, RecordId, GroupNam, ObjCnt and others. Every reference to a column name should use the current spelling, so the project compiles again and column lookups, filters and adapter bindings resolve against the data.

In this entity class, the s_Id property checks, nulls and sets the key through ColumnNames.id. The delete command binds its Id parameter's SourceColumn to ColumnNames.id as well. The ColumnNames constant is probably now Id, matching the property name, so these references no longer compile. The comment in the setter already says each name has to match its ColumnNames or property definition. The same problem shows up across the other entity classes: RecordId becomes Record_id, GroupNam becomes Group_nam, ClassId becomes Class_id. Some files also carry using directives for namespaces that probably no longer exist.

I could add an alias constant named id next to Id. I would rather update each call site, because an alias keeps the stale name alive and the generator would overwrite it anyway. The references here change from id to Id and nothing more, so s_Id's null and empty-string handling and the Current row version used for the delete key stay as they are. I still need to sweep the rest of the project for old spellings and for unqualified ColumnNames that now resolve to the wrong class. A test should load, update and delete a row by Id and check that the adapter picks up each row's key.